The parameterless, id, name and data-layer-template constructors of CLS_Template take their connection string from a bare SystemConnectionString. The system connection string should come from the shared configuration object, as it does in the other data classes, so every class reads one source.

Right now four CLS_Template constructors assign ConnectionString from an unqualified SystemConnectionString: the empty one and the ones taking a template id, a name, or a data-layer CLS_Template. The two-argument overload takes a caller-supplied connection string, and I leave it alone. The doc comment on the id and name overloads says they read through the data layer's own connection, and that stays true. CLS_DOC_GRL01 is moving to CONFIG.SystemConnectionString in the same way, and the new workspace and triggers classes already read [GLOBAL].CONFIG.SystemConnectionString. So the fix is to qualify the reference as CONFIG.SystemConnectionString in all four places. I don't want to add a local property or a cached value, because that would make this class different from the others.

What I still need to check is whether CONFIG resolves in this file through the existing imports, or whether it needs an Imports line or the [GLOBAL] qualifier like the workspace class uses. The loading logic stays as it is. A test should build each of the four overloads and confirm that ConnectionString equals CONFIG.SystemConnectionString. It should also confirm that the two-argument overload still keeps the string it was given.